On Mono the modal-form watcher can stop for good, or take down its loop, when another thread opens or closes a form while a tick is in progress. A race like that should only skip the current tick, with watching resuming on the next one.

Today Watch guards only the snapshot of Application.OpenForms with a Try that catches InvalidOperationException and returns early. The For Each over the snapshot runs outside that guard. It checks f.Modal, IsHandleCreated and IsDisposed before its own per-form Try, and then does its work with _seen. Mono's list of open forms is not thread-safe, so a form opened or closed elsewhere can probably make one of those calls throw InvalidOperationException too. Outside the guard, that exception escapes the tick handler, which ends the loop and stops the timer, so watching never resumes.

I plan to move the snapshot and the whole loop into a separate WatchForms method. Watch will then wrap that single call in the same InvalidOperationException catch, and the comment will explain why the exception must not be let through. Adding more catches inside the loop would leave gaps, and one outer guard treats any such race as "try next tick". The per-form Try stays where it is, and other exception types still propagate as before. A test should raise InvalidOperationException from inside the loop and check that the timer keeps ticking.